The personal-edition test that activates a firm for mandate 0001 on the "activate mandate" screen does not behave like a real user. It just focuses the firm combo and sets its item in code. The test should drive the screen the way a user would, so that it catches failures that only appear on that path. The user first edits a cell in the mandate list's filter row, then clicks the firm combo, picks the firm from the open dropdown, leaves the combo and applies.

Today the test opens ActivateMandateControl, calls firm.Focus() on cmbMandateSCSVO, sets SelectedItem to the item whose DataValue is "1", moves focus on with SelectNextControl and clicks btnApply. That path skips two things a real session goes through. When the screen opens, the current cell of the mandate browser's filter row is probably still in edit mode. And picking a firm normally happens while the combo's list is dropped down. So focus moves from an editing grid cell into the combo, and the value changes while the list is open. Whatever breaks on that sequence stays untested.

I first pump messages until Browser(shell).IsCurrentCellInEditMode is true, so the grid really holds an editing cell. Then I select the combo the way a mouse click does. Plain Focus() is not the same as a click, so I reach the non-public Control.Select(bool, bool) overload through reflection and call it with both arguments true. Next I set DroppedDown to true, choose the item, and close the list before leaving the combo and applying. The existing check against MandatesDataSet should still confirm that firm "1" is stored for the mandate.